The change-order UI tests are unreliable under Mono. Forms and dialogs are sometimes left open at the end of a test. A dialog can count as saved while the change order form under it is still reloading. Errors raised on the UI thread during an action can go unreported. The delete-item test depends on requisition 000106 having no second item yet, so it breaks when another test has already added one. The tests should pass regardless of run order, clean up fully, and report UI-thread failures. Otherwise failures in the change order screens get lost in noise.

The helper that runs an action and collects the message texts polls until `started.IsCompleted` and then returns the texts. It never ends the asynchronous invoke. Anything thrown on the UI thread during that action is therefore silently dropped. I finish the call with `TestSupport.EndOnUi(started)` before returning, so such an exception fails the test at the place where it happened.

The save helper waits until the dialog is disposed or hidden, and then it stops. In these screens the owner form reloads after a dialog saves. While it reloads, it is disabled and `modGlobal._IsProcessing` is set. The next step of a test can therefore land on a form that is still busy. When the dialog has an `Owner`, I also wait until that owner is enabled and not processing. `CloseForm` has a related problem. It calls `Close` on each open form while answering "No" to the unsaved-changes question, but a form that is still disabled from its reload is being closed from a nested message loop, and Mono's modal loop appears to miss that. Before closing each form, I wait up to 5000 ms for it to be enabled and idle. `CloseForm` is clean-up and must never fail, so this has to stay a bounded wait like the existing one that follows it.

I suspect that under Mono, calling `Close` on a disabled form has no effect at all. I replace the `ZDebug` probe, which dumped private `Form` fields, with one that checks this directly. It shows a plain form, disables it, closes it, and records `Visible` and `IsDisposed`. It then re-enables the form, closes it again, and writes both outcomes to the debug file. The same cause explains why the reset-print dialog does not go away. Re-enabling it before `Me.Close()`, as `frmUploadChgDesc` does, belongs in that form, not in the tests. A dialog in the routing tests that the program never disposes also needs an explicit `Dispose` on the UI thread, so that the finalizer does not deal with it later.

`GiveSecondItem` hard-codes line 0002 and simply exits if that line already exists. If an earlier test added an item, "Bookmarks" is never added and the PO amount is not raised. `ItemPointer = 1` then points at someone else's item. I replace it with a helper that takes the highest `LineNo` for 000106 plus one, using 0 when there are no items. It sets both `LineNo` and `ItemNo` to that value, writes the description under the same line, raises PO line 1, and returns the line. The delete test then uses the last index (item count minus one) as the pointer and asserts on the returned line. This rests on one assumption I should double-check: that the delete dialog lists items in the same order the store returns them.

Most of the tests also set `RemoteReqStatus` to "R" on requisition 000106 first. I am dropping those copies. I believe the change order path works without them, but I still need to confirm that 000106's fixture state is enough on its own.

The existing tests are the check. Each one should pass alone and in any order, and afterwards no form or dialog from these screens should remain open. Running the delete test after the added-item test matters most: it must still mark the right line "D" and log "Bookmarks". The reset-print test should now find its dialog closed. A failure on the UI thread during an action should surface as a failing test, not pass silently.